The shortcut-lock setup dialog and its static registration helpers are hard to read because their locals and parameters have meaningless names. Event handlers take `object e, EventArgs f` instead of the usual sender and args. The INI reader is called `o`. Loop variables are `m`. The enabled flag in `RegisterKey` is `evalField`, and the key there is `f`. Caught exceptions are `f1`. I want these renamed to conventional, descriptive names so the code can be maintained and reviewed easily. Behaviour, INI keys, defaults and messages must stay exactly as they are.

The dialog's load handler fills `cboModKey` with the four modifier pairs and fills `cboKey` with every `Keys` value. It then reads `Enabled`, `ModKey` and `Key` from the `ShortcutLock` INI section and selects the matching items. `btnDefault_Click` reselects Ctrl and L. `btnOK_Click` writes the three values back. `RegisterKey` reads the same values, returns early if the shortcut is disabled, and otherwise configures the shared `hotKey` and starts it. `StopKey` stops it. The logic is fine, but the names work against the reader. Every handler has a first parameter called `e`, which is the name a C# reader expects for the `EventArgs`, and the real `EventArgs` is called `f`.

The need is purely readability. Names like `o`, `m`, `f`, `f1` and `evalField` say nothing about what they hold. `evalField` is also misleading, because it is a local boolean, not a field. In `RegisterKey`, `f` is the `Keys` value and `f1` is the exception, so one letter carries two unrelated meanings in the same method. I will rename to the conventional forms. Handlers get `sender, e`. The INI instance becomes `ini`. The `Keys` loop variable becomes `keyValue`, and the modifier loop variable becomes `item`. In `RegisterKey` the locals become `enabled`, `modKey` and `keyCode`, and the caught exceptions become `ex`.

Some names need care to avoid collisions. In the load handler there is already a local `enabled`, plus the fields `this.modKey` and `this.key`, so the loop and INI names must not clash with those. `item` and `keyValue` are free there. `RegisterKey` is static, so a local named `modKey` does not shadow the instance field in a way the compiler objects to, and it reads naturally next to `hotKey.ModKey`. I pick `keyCode` rather than `key` so it is not confused with the `key` field or with `hotKey.Keys`. In `btnOK_Click` the INI writes use `selectedModKey` and `selectedKey`, which are already reasonably named, so I only rename the `Ini` local there.

I considered going further and fixing the behaviours the comments flag. `RegisterKey` attaches `OnHotKey` again on every call, and a failed registration is only logged. I am leaving those alone. Mixing behaviour changes into a rename would make review harder, and those comments describe the current contract. Handler parameter names do not affect event wiring, because the designer file subscribes by method name. Since the handler signatures keep their types, the designer code probably needs no change, though I should confirm it compiles.

Edge cases are about identity, not logic. Every string literal has to stay byte-for-byte the same: the `ShortcutLock` section, the `Enabled`, `ModKey` and `Key` entries, and the success message. The same goes for the defaults of 1, 2 and `(int)Keys.L`. The `== 1` comparison, the `!enabled` early return, and the order of assignments to `hotKey` before `StarHotKey` must all be kept. Nothing in a catch block may change besides the variable name.

A test for this should pin down unchanged behaviour. With an empty INI, the dialog should select Ctrl (value 2) and L and be enabled. With `Enabled=0`, `RegisterKey` should not attach the handler. After saving, the three INI values should match the selections. The same tests should pass before and after the rename.